The test accessors for the linked-list item and the list expose the private Next, Head and Tail links as the library's raw SimpleListItem<T>, not as accessor objects. Tests cannot walk the chain through accessors. When a link is null, which happens at the end of a list or when the list is empty, the getter may fail during wrapping instead of returning null. I want these links to return accessors so tests can traverse and set them, and I want null links to come back as null. The same null handling is needed for the other accessor getters that wrap a StringEnum field.

At present the Next getter invokes get_Next and sets shadowType to the open generic typeof(Perforce.P4.SimpleListItem<>). It checks whether that type derives from BaseShadow and casts the result to Perforce.P4.SimpleListItem<T>. Because the checked type is the library type and not its accessor, the wrapping step effectively never produces an accessor. Tests get the raw item back, which defeats the point of the accessor. The setter builds its parameter type by closing SimpleListItem<> over T and passing that to GetTargetType, which again refers to the library type rather than the accessor.

I'll make Next return SimpleListItem_Accessor<T> and use that closed accessor type for the BaseShadow check, so AttachShadow on it wraps the raw object. The library returns null at the end of the list, so the wrap has to be guarded with obj != null. That way null is passed to the cast as null instead of being handed to AttachShadow. In the setter, the argument type should come from closing SimpleListItem_Accessor<> over T and mapping it through GetTargetType. The overload lookup then lands on the library's own generic instance. The existing null check on value stays in place. I prefer this over leaving the raw type because the list accessor's Head and Tail also need to return SimpleListItem_Accessor<T>, unwrap value.Target when set, and map the parameter type the same way. Keeping all three consistent lets a test go from Head through Next as accessors only.

The same null guard belongs in every getter that wraps a StringEnum field. That covers the StringEnum_Accessor getters for FileAction, DiffType, DepotType, ChangeListType, SubmitType and ResolveType, where an unset _type field is probably null. Tests should pin down three cases: an empty list gives null Head and Tail, the last item gives a null Next, and setting Next or Head through an accessor round-trips to the same target.